With ZenmeRex's content switched on, some of the issue-12 elite tests no longer test what they claim. ZenmeRex replaces the raging elite's death handler with its own projectile rain, so the original OnKilledServer never runs. It also takes CloakedElite's on-hit handler off, because its cloaked elites cloak at spawn. The tests of TalneLin's raging rain and of the cloak-on-hit behaviour therefore exercise ZenmeRex's behaviour or nothing at all. Each of those tests should run against TalneLin's own behaviour and then put ZenmeRex's setup back as it was, so that other tests still see the full, combined game.

In the elite test class, the cloak test spawns an elite, a plain monster and a player victim. It gives the elite the CloakedElite affix and expects hits to cloak it. Once ZenmeRex is loaded, CloakedElite.instance.GlobalEventManager_OnHitEnemy is no longer subscribed to On.RoR2.GlobalEventManager.OnHitEnemy. The cloak-on-hit path the test checks is simply absent, and ZenmeRex's own elites cloak at spawn instead. I don't want to rewrite the test around ZenmeRex's rule; this test is about TalneLin's elite. So the test adds the handler back before its try and removes it in the finally, before TestBodies.Remove.

The two raging-elite tests face the same problem on the death side. The OnKilledServer hook on RageAffixBuffBehaviourServer comes from ZenmeRex.RagingEliteProjectileSpawner, and it never calls orig. One test counts fired projectiles from the real rain. The other layers its own replace hook to watch TalneLin's handler. Both need ZenmeRex's hook off for the duration of the test.

The awkward part is getting hold of the delegate so I can unsubscribe it. MonoMod's On hooks remove by delegate equality, so a delegate built from the same static method compares equal. The method RageAffixBuffBehaviourServer_OnKilledServer is non-public and static on ZenmeRex.RagingEliteProjectileSpawner. I'll build it once with Delegate.CreateDelegate over GetMethod with NonPublic | Static and keep it in a static readonly field, zenmeRexsRain, typed as the hook_OnKilledServer delegate. The CloakedElite handler, by contrast, is reachable directly as an instance method group on CloakedElite.instance, so it needs no reflection. An alternative would be a config switch in ZenmeRex to skip its replacement. That would change shipping code for test convenience, and the other suites already use the same swap-and-restore pattern, for example the Blessing test's WithGarviRiosBlessing.

Order matters in the test with the replace hook. The raging elite must die once before the swap, in the warm-up that calls Engine.Step and Suicide. That death should still go through ZenmeRex's hook. So zenmeRexsRain is removed right after that warm-up and just before `replace` is added. In the finally, `replace` comes off first and zenmeRexsRain goes back on, before the spawners are destroyed and the bodies removed. For the projectile-counting test, the removal goes right before its try, and the restore sits in its finally after the fired projectiles and the spawner object are destroyed. Restoring in a finally means a failed assertion can't leave later tests running without ZenmeRex's rain.

One edge case: if the GetMethod lookup fails because the name changes, the static field initialiser throws. That makes the whole class fail to load, which is loud enough. Another: unsubscribing a delegate that isn't attached is harmless, but re-adding it afterwards would then add a hook that wasn't there before. That is acceptable as long as ZenmeRex really does register this hook, which the Issue11 content tests probably cover.

What the tests should pin down stays the same. Hits cloak a cloaked elite, and the elite uncloaks after running on. The raging elite's own death handler fires its rain. ZenmeRex's versions are checked separately by the Issue11 tests.